When a PDF is a working copy converted from a Word, Excel or PowerPoint file, the desktop App cannot tell the user which Office original it came from, or whether that original still exists unchanged. Users need this so they can return to the right source file. The lookup should stay bounded and should not fail because of one bad record.

OfficeReviewImport already writes a Receipt for each conversion. Each receipt holds the working copy's Fingerprint, the SourceFingerprint of the original's bytes, and an optional Source path. Nothing reads these receipts back from a working copy, so I will add a lookup. It fingerprints the copy with LocalStore.Fingerprint, then scans the store's OfficeImports folder for JSON receipts with a matching Fingerprint and a non-null Source. A missing folder means no origins, not an error. I take at most limit files, so a large folder cannot stall the App. A receipt that cannot be read or decoded (IOException or JsonException) is skipped rather than failing the whole answer.

For each match, I re-hash the source through Documents.ReadTextBytes and Recovery.Hash. The original counts as available only if that hash still equals SourceFingerprint. If the file was moved, locked or is unreadable, the original is reported as unavailable, not thrown. The worker operation that the App calls still needs to be wired to this lookup. A test should cover three cases: a converted copy reports its source as available, an edited source reports as unavailable, and a corrupt receipt is ignored.